The dashboard item type registry knows combo box, list box, tree view, tab container and group items, but not the map items: choropleth, geo point, bubble and pie maps. Dashboards that contain map items therefore cannot be resolved by type name. Map items should be recognized like the other item kinds.

The registry builder calls Register once per item type, pairing a class with a string name, for example TreeViewDashboardItem with "TreeView" and TabContainerDashboardItem with "TabContainer", and then returns the repository. No map item types are registered, so a lookup of a map type name probably fails or falls through, and map items cannot be created from their names. The item classes exist in DashboardCommon: ChoroplethMapDashboardItem derives from MapDashboardItem, and the other three derive from GeoPointMapDashboardItemBase.

I follow the existing pattern and add one Register call per concrete map type, named "ChoroplethMap", "GeoPointMap", "BubbleMap" and "PieMap". I place them before the container entries so that list order stays simple items first, containers last. The abstract bases MapDashboardItem and GeoPointMapDashboardItemBase should not be registered, because they are never created directly. I still need to check that these names match whatever the serializer or designer expects. A test should resolve each of the four names to its class and back.